The map entry's setup method names its JSON map parameter "i", which reads like a loop index. It makes the code harder to follow than it should be. The parameter should have a name that says it is the map description, with behaviour left exactly as it is.

SetSettings on MapSelect takes a Boomlagoon JSONObject called "i". It stores it in json, puts its "mapName" string on the label, and reads mapName, mapUrl and mapVersion, casting the number to int. It then renames the GameObject to "Map: " plus the name. The single-letter name hides what the object is, so I am renaming it to "map". I am doing only that, not extracting locals or restructuring. A pure rename keeps the reads, the cast and the object renaming exactly as they are. Callers pass the argument by position, probably, so they should be unaffected. Any call that uses the named argument "i" would need updating, so I still need to check for those.

The same tidy-up applies to the extension CreateRoomHashtable. Its RoomInfo parameter is misleadingly named photonNetwork, and I'll rename it to room. Its summary already notes the argument is unused. There is no behaviour change to test, so compiling cleanly and confirming the map list still shows the same labels is enough.